Writing one summary property to a file wipes the file's other summary properties, such as title or author, instead of updating just the one asked for. When the file can't be opened (missing, or open elsewhere), both reading and writing fail later with a confusing null reference rather than the real error. A failed read can also leave the file locked until garbage collection, and every successful read leaks memory. I want writes to keep existing properties, open failures to surface their actual cause, and reads to always release the file and their memory.

Both methods open the file with `ole32.StgOpenStorageEx`, read-write and share-exclusive, and ignore its return value. If the open fails, `pPropertySetStorage` stays null, and the next call on it throws a NullReferenceException that hides the HRESULT. I'll wrap the call in `Marshal.ThrowExceptionForHR` so the real failure (file not found, sharing violation and so on) reaches the caller as a proper exception. The `(int)` cast suggests the declaration returns an unsigned value. I still need to check that the P/Invoke really returns the HRESULT and isn't declared void.

The write path has the more serious bug. It calls `pPropertySetStorage.Create` on the SummaryInformation FMTID with flags `0x1012`. That value includes the create bit along with read-write and exclusive sharing, so any existing summary set is replaced by an empty one before the single property is written. Every other summary property on the file is lost. I'll first call `Open` on that FMTID with `STGM_READWRITE | STGM_SHARE_EXCLUSIVE` and only call `Create` when `Open` throws a `COMException`. Files without a summary set still get one, and files with one keep their other entries. I could drop the create bit from the `Create` flags instead, but open-then-create states the intent more plainly and matches how the read path already uses `Open`.

The read path has two resource problems. If `Open` or `ReadMultiple` throws, for example because the set doesn't exist, neither COM object is released. The exclusive hold on the file then lasts until the finalizer runs, and the next read or write of the same file fails with a sharing error. I'll put the work in try/finally and release `pPropertySetStorage` unconditionally, since by then it is known to be non-null. `pPropertyStorage` gets released only if it is non-null, because `Open` may have failed before assigning it. The second problem is that the PROPVARIANT returned by `ReadMultiple` owns a string buffer that is never freed. After copying it with `Marshal.PtrToStringUni`, I'll call `PropVariantClear` on the element. That needs a `PropVariantClear` import in the `ole32` class, taking `PropVariant` by ref, which probably doesn't exist yet. I also need to confirm that the `PropVariant` struct layout matches what `PropVariantClear` expects, or it will free the wrong thing.

Some edge cases stay as they are. The read still assumes a string-typed property. A property that is missing or not a string yields an empty variant or a misread pointer, and clearing an empty variant is harmless. In the write path, the fallback fires on any `COMException` from `Open`, not only on "set not found". I should keep that in mind when interpreting errors from `Create`. The write method's own cleanup on exceptions isn't addressed here and still needs a look.

Besides the new `PropVariantClear` declaration, I should check that the `IPropertySetStorage.Open` interop signature marshals failures as exceptions (no `PreserveSig`). Otherwise the catch in the write path would never trigger and `pPropertyStorage` would stay null.

Tests should cover a few cases. Writing a second summary property to a file that already has one must leave the first readable. Writing to a file with no summary set must still succeed. Reading a property from a file without a summary set must throw, and afterwards the same file must open again without a sharing violation. Opening a nonexistent path for read or write must raise a COM-derived exception carrying the storage error, not a NullReferenceException.